The converter wrapper calls into a static class named Module1, a name that says nothing about what it is for. Its progress getter is also misspelled as getcurprocess, though it returns a percentage. I want both names to describe their purpose so that callers read clearly and are easier to maintain.

Right now the wrapper class in CYSAREX.Implement sends every call to the static Module1. Init calls initconver, Convert calls startconver, and Stop calls stopconver. OnProgress polls getcurprocess in a loop, caps the value at 90, and stops when stopFlag is set. The module's own doc comment already calls it the converter module, and it describes the getter as returning the percent of the running conversion. So the problem is only in the names. I'll rename the class to ConverterModule and the getter to getcurprogress, which match what they do. I'll leave initconver, startconver and stopconver alone so the rename stays small. Behaviour doesn't change: the same calls happen in the same order, the cap at 90 stays, and so does the stop logic.

Every reference has to move with the rename. That means these four call sites, plus anything else in the project that still names Module1 or getcurprocess, which I still need to search for. The old names are probably worth a quick check for reflection or string-based lookups too. A build proves the references line up. A test can confirm that Convert still reports progress, capped at 90 during the loop, and that Stop still returns what stopconver returns.